Shipping orders whose ship-to name, address lines or city contain characters like &, < or > come out wrong in the generated XML. The supplier sees things like "&amp;amp;" instead of "&", so company names such as "Smith & Sons" arrive garbled. Bin locations with these characters have the same problem. Each value should reach the receiver exactly as entered, escaped once and correctly.

Right now the ShipTo block passes Name, both AddressLine values and City through SecurityElement.Escape before handing them to x.WriteElementString. The BinLocation element in the item loop does the same. The writer already escapes text content. So Escape turns "&" into "&amp;", and the writer then escapes that ampersand again into "&amp;amp;". Once the receiver parses the XML it gets the literal entity text rather than the original character. The comment there even describes this double escaping, and notes that State and Zipcode go out unescaped. Those two fields are the ones that are right.

The fix is to drop the manual escaping and pass the raw strings, letting the writer do the only escaping. Another route would be writing the pre-escaped text with WriteRaw. I'm not taking it because that spreads hand-built markup through the builder for no gain. I'll reword the comment to say the writer handles escaping. Other WriteElementString calls in this file may still wrap values in SecurityElement.Escape, and those still need a look. Apostrophes and quotes also stop becoming &apos; and &quot; in element text, which is fine. The Address2 emptiness check and BinLocation null check stay as they are. A test should build an order with "&", "<" and a quote in Name, City and BinLocation, parse the output, and assert that the element values equal the originals.